Several enemy waves spawn lonePix enemies with weapon set 107 and then configure that enemy's weapon through slot 4. Set 107 keeps its weapon in slot 0, so these waves reach an empty or missing slot and fail instead of firing. This includes the six-enemy formation wave that moves as a group to keep its shape. Every wave that uses set 107 should configure the weapon the set actually provides, with the same spawner settings as before. That way each wave spawns cleanly and fires its intended pattern. Waves built on set 113 should behave as they do now.

The formation wave spawns six lonePix enemies, all with weapon set 107. Three sit on the upper arm at pos.y+0.5 and step left by 0.5. The other three sit on the right arm at pos.x+0.5 and step down. Each enemy gets its destination offset from sp = (-4.5, -3) by the same amount as its spawn point. Each then configures e.weapons[4] through setSpawnerProps: the upper arm uses offset -0.5 and angle 90, the right arm uses offset 0.5 and angle 0, and the rest of the arguments match. The trouble is the index. Set 107's weapon sits in slot 0. Comments elsewhere in this partial class warn that a null slot throws NullReferenceException and a shorter array throws IndexOutOfRangeException. So the first setSpawnerProps call probably throws, and the wave aborts before any enemy is activated.

One fix would be to make set 107 fill slot 4 again. But that is shared data, and I would rather not reshape a weapon set just to satisfy call sites that guessed the wrong index. The direct fix is to point each of the six calls at weapons[0]. Every argument to setSpawnerProps stays the same, and so do the setMVs arrays and the activate calls, so the formation's geometry and firing pattern are unchanged.

The same mistake appears anywhere else set 107 is indexed at 4, so I'll fix those call sites together. That covers the triboxSnake-style spawns that set modelBullet.lifeTime and spawner props, the fixed-path variant with the twelve-entry movement array, and the slow-bullet trail whose comment names the slot. Those comments should say slot 0 or drop the stale "requires slot 4" note. The spawn using set 113 keeps weapons[4], and its comment should still say that set 113 must fill slot 4. After the edits I also need to search for any remaining weapons[4] on a 107 spawn, since one leftover would bring the crash back.

A test should spawn the formation wave and confirm that no exception is thrown and that all six enemies activate. It should check that each enemy's weapons[0] carries the expected offset and angle: -0.5 and 90 for the upper three, 0.5 and 0 for the right three. A similar check on one set-113 wave would confirm that slot 4 still gets configured there.